A data entry whose validation pattern has alternatives is wrongly rejected. With "A|ABC", the value "ABC" fails validation because only a shorter alternative gets checked. A value should be valid only when the whole of it matches some alternative of the pattern. Meanwhile "AB" must still be rejected.

Right now validation first calls rx.IsMatch(value). Because IsMatch accepts a partial match, the code then takes the first item from rx.Matches(value) and requires its length to equal value.Length. That first match is whatever the regex engine finds first, going left to right and trying alternatives in order. For "A|ABC" on "ABC", that match is "A", so the length check fails even though "ABC" matches as a whole. Looping over all of the matches would not fix it, because matches do not overlap and "ABC" would never show up as a match at all.

I'll keep the IsMatch step. After it, I'll match the value against the pattern wrapped in a non-capturing group and anchored with \A and \z. The group matters: without it, the anchors would bind only to the first and last alternatives. Using \z instead of $ also stops a trailing newline from slipping through. A malformed pattern still ends up in the existing catch. The test should accept "ABC" and reject "AB" under "A|ABC".